Several steps of the device setup flow misbehave. Starting registration reports that no device is selected even when one is. When storing a device on the cloud fails, the Bluetooth setup still runs and can crash because no device ID came back. While the cloud store is in progress, the progress state does not show it, and after a failure it does not return to a state the user can retry from. The firmware upgrade preparation step also needs its pin count set to 20.

In StartRegistrationSelectedDevice, IsSelected starts as false and the only work that could set it runs inside Device.BeginInvokeOnMainThread. That callback is queued, so the method probably returns before it runs, and callers see false even when a device in plvAvailableDevices is selected. I don't want to wait on the UI thread. The simplest fix is to loop over plvAvailableDevices synchronously, set IsSelected if any TextCellViewModel has IsSelected, and leave the main-thread block for its UI work.

When the device is created, the Bluetooth branch reads StoreDeviceAndEndpointsResult.Device.DeviceID whenever TheDeviceModel.UsesBluetooth is true. If CreateDeviceAndEndpoints fails, Device is probably null, and SetSysConfig gets an invalid ID or the code throws. So I'll gate that branch on ResponseContractHelper.ResponseIsSuccess of the response status as well. Reordering the checks alone would not help.

For the cloud step, I set ProgState to StoringOnCloud before calling IsCloudAvailableByGetAccount, so the UI shows that storing is under way. The failure paths need to put the state back to StoreOnCloud so the user can trigger the step again. One path is when the cloud is unreachable, where the ForgetWiFiNetwork handling for FinalProcessorCicle 2 follows. The other is the missing else of the inner check inside the available branch. The existing Error assignment stays as it is.

In the firmware preparation path, where Cicle becomes 2, NumberOfPinsForFrmUpdate is set to 20. How that count is used elsewhere still needs a check. Tests should pin down that StartRegistrationSelectedDevice returns true with a selected item, that a failed create response skips SetSysConfig, and the ProgState sequence on cloud success and on cloud failure.